Every menu built on the shared menu screen base is dead right now. Its input handler only throws a "not implemented" exception, so the main menu and any other menu screen either crash or do nothing when the player taps, hovers or uses the cursor keys. Menus need to respond again. Tapping an entry should choose it. Pressing or hovering an entry should only highlight it. Up and down should move the highlight without wrapping past the first or last entry. Ok, or a subclass's own select button, should choose the highlighted entry, with the usual move sound when the highlight changes.

HandleInput in the menu base class throws NotImplementedException, so no menu can be navigated. The base already tracks selectedEntry, exposes SelectedMenuEntry, keeps a list of input boxes, and has a selectButtonActivated flag that subclasses set. The main menu's constructor says that entry i owns input box i, and that every entry is added before any other box. I can rely on that and index InputBoxes by entry index, looping only up to MenuEntries.Count. The extra boxes after the entries, such as scroll arrows and the select button, are then left to the subclass.

For touch I check each entry's box in order. A triggered box (a tap released on it) selects and marks the entry for activation. A box that is only down just moves the highlight. Hover is checked in a second pass so that a press elsewhere takes priority over a hover. After that the cursor keys adjust the highlight, clamped with Math.Max and Math.Min rather than wrapped, as the task asks. I remember the old index and play "MenuMove" once if the highlight ends up different. Activation happens on a tap, on selectButtonActivated, or on Ok, and goes through SelectedMenuEntry with a null check. I clear selectButtonActivated at the end so it cannot fire twice.

Tests should pin down several things. A tap on box i calls entry i's OnSelectEntry. A hover or press changes only the highlight. Up at index 0 and down at the last entry stay put, with no sound. The select flag fires exactly once.